Icon categories travel through the editors as bare integers: Main.m_iconSelect, the GetBitmap icon-type argument, and the IconSelect dialog's category checks. Readers must consult a comment to decode "4" or "2", and a typo compiles silently. The categories should be named and type-checked everywhere they are passed.

Right now IconSelect compares Main.m_iconSelect against 1 through 5 and relies on the comment "1 = Spell, 2 = Item, 3 = AA, 4 = HO, 5 = ALL" to say what each number means. Callers such as the HO editor set m_iconSelect to 4 and pass 4 to GetBitmap. GetBitmap uses that number as an index into m_iconPrefixes, where index 4 is "icon_os", matching HO. I'll add an IconType enum whose underlying values keep the current numbering: Spell 1, Item 2, AA 3, HO 4, All 5. That way a cast to int still indexes the prefix array correctly. All has no prefix entry, so it must never reach GetBitmap, same as now.

The field m_iconSelect becomes IconType, and so does the GetBitmap parameter. Each comparison in IconSelect switches to its named member. The HO editor's buttons and GetBitmap calls change to IconType.HO, and the tests pass enum values too. Other editors that set m_iconSelect probably need the same conversion. Tests should check that HO still cuts from icon_os and that Item and All build the expected tree roots.